In the mag view, the method that handles app setting changes has the same name as the AppSettingChangedEvent type it is subscribed to. This makes the subscription line confusing to read, and it shadows the event type name inside the class. The handler should follow the same naming convention as the other event handlers in the view. No behaviour should change.

Right now the constructor subscribes handlers to several events. Most of them follow an On-prefixed pattern, such as OnMagReadingReceived, OnLicenseStatusChanged and OnMainAltimeterChanged. The exception is the handler for AppSettingChangedEvent, which is a private method also called AppSettingChangedEvent. Because of that, the subscription reads as if the event type were being passed to its own Subscribe call. Inside the class, any bare use of AppSettingChangedEvent probably resolves to the method group rather than the type, which invites mistakes. Its body refreshes the distance indicator thresholds on any setting change, and that logic stays as it is.

I'm renaming the method to OnAppSettingChanged and updating the one subscription that refers to it. Nothing else needs to move. I considered leaving the name and fully qualifying the type, but the mismatch with the other handlers is the real problem. The name is private, so only references inside this class matter, and I still need to search the file for any other uses, such as an Unsubscribe. A test isn't really needed beyond confirming the project builds and a setting change still refreshes the thresholds.